Saving an acquisition whose eye is unknown, or whose pattern type is not in the current protocol, fails when the save tries to bump the per-eye, per-pattern use count. Such scans should still be saved, just without being counted.

Right now, after the save, the method turns acquisitionModel.Eye into an EyeSite and the pattern type into a ScanID. It then looks up the matching FrodoScanTypeStatus through GetFrodoScanTypeStatus and increments UseCount unconditionally. For an unknown eye, or a pattern the protocol's list for that eye lacks, the lookup probably returns null, so the increment throws a null reference exception. The acquisition has already been stored by then, so the caller sees a failure for data that was in fact saved, and it never gets back the scanID.

I'll guard the increment with a null check instead of making the lookup throw or invent an entry. Counting is bookkeeping and should not block the save. The comment should say "at most one entry". A test should save an Eye.Unknown model, get an id back, and load it back with the eye still unknown. A known-eye save should still add exactly one to the matching entry.